The RSND_HR (resend hour) attribute has to accept either a single hour such as "5" or the word "EVERY". Nothing checks today that the regular expression stored for this item allows both. If it drifted, valid resend settings would be rejected, so the behaviour needs pinning down.

The common-layer tests already read item attribute rules through AttributeDataIf.GetItemAttrInfoData and check columns such as the upper limit. None of them looks at the regular expression column for RSND_HR. That column is the part that decides whether an entered value is valid. A resend-hour setting takes either an hour number or the keyword EVERY. If someone edits the expression and drops either form, nothing catches it until users hit it.

I'll add a Fact that follows the existing pattern. It calls InitCommonLayer, asserts that the lookup succeeds, reads RegularExpressionStrColumn from the first row of the AttrInfoDataTableName table, and builds a Regex from it. The test asserts matches for "5" and "EVERY". I'm checking real values against the stored pattern rather than comparing the pattern text, so harmless rewrites of the expression still pass. I'm not adding negative cases, because I can't be sure how strict the current expression is about, say, "25" or lowercase "every". That still needs a look before I pin it down.